When the forge panel shows the character model, its parts (clothing, weapon) are loaded straight from resources rather than through the game's bundle loader. Parts should come from their bundles, with a blank part standing in when a bundle's file is missing, so the preview still works.

Right now CharacterGene.ChangePartSimple instantiates Resources.Load("Model/" + m.bundlelName) synchronously and hangs the result on the bind point. If that resource isn't there, Instantiate probably gets null and throws, so the part never appears. CreateModelAB has the same direct Resources.Load. I want parts to go through the game's loader instead. That means GameManager gets an AssetBundleManager, which SystemManager creates at start. ChangePartSimple then calls CreateAB(modelId) and starts a coroutine that waits on ABInfo.IsDone before placing objInst. The coroutine has to handle a null objInst by doing nothing. If normalRoot is gone by the time loading finishes, it should destroy the loaded part rather than leave it orphaned. CreateModelAB should load through a bundle operation too, so AssetBundleLoadAssetOperationFull needs to become concrete with a public constructor.

The test captures Console output and sends a role with weapon_right_ 6002. It opens the ForgePanel and clicks BtnEffShow. It then pins two things: the loader logs "create abqueue obj succ character/weapon_2201", and weapon_2201 ends up under role_1_1(Clone)/Bip001 Prop1. Console.Out must be restored in a finally block so other tests are unaffected.